Each test class subscribes its own handler to Host.Logged to collect logged errors, and each one repeats the same list, subscription and unsubscription. Some classes count warnings and others count only errors and exceptions. I want the error collection shared by all tests, with each class still choosing which log types fail it.

At present WorldPropsTests keeps its own errors list. Its constructor subscribes a lambda to Host.Logged that records every type except LogType.Log, and Dispose unsubscribes it. ThirdPersonTests holds the same code word for word, and HeroTests the same filter and subscription. TutorialTests, MenuSettingsTests and WaveTests filter differently and keep only Exception and Error. The duplication is easy to get wrong: if a class forgets the unsubscribe, its handler leaks into later tests. The base classes, Match and World, should own the subscription and expose an Errors collection. They should also offer a virtual Counts(LogType) predicate, which a class overrides to count warnings as well.

I prefer an overridable predicate to a constructor flag because classes that keep the errors-only default then need no code at all. WorldPropsTests keeps its warnings-too behaviour through an override returning type != LogType.Log. Its Dispose override goes away, and its asserts read Errors. Other files, such as HeroTests' NoErrors helper, still need Errors to act as a list, because they use Count and Distinct. A test should pin two things: a warning fails WorldPropsTests, and nothing is still subscribed after Dispose.